The friend invitation screen's reward boxes need to reflect invitation progress. When the player still has three friends to invite, the first two of the five boxes should show as opened and the last three as closed. Today nothing confirms this, so a regression here would go unnoticed.

The test already opens the friend invitation screen. It checks that the invitation request goes out, that the remain label reads "Invite 3 more friends to get every reward.", and that the banner texture loads. It never looks at the five reward boxes, so their open or closed state is unverified. The count behind the label also has to drive the boxes: with three remaining out of five, Box1 and Box2 should be open and Box3 to Box5 closed. I still need to confirm that the screen code actually derives box state from that same count.

I'll check visibility per box through the existing Shown helper, looking at each box's closeSprite and openSprite child. Building both five-element sequences with Enumerable.Range keeps one assertion per sprite kind. This pins the boundary between opened and closed exactly, and it also catches a box that shows both sprites at once.